Entity classes do not agree on how they expose their entity name. Some use `Entity`, some `METANAME`, some `EntityName`, so every client module has to remember which one each class uses. The entity classes now share a single naming convention for that name, and the client code in this module still refers to the old `Entity` member. These references need to move to the shared convention so the module builds again.

Nothing visible should change. The registration lists, package list, detachment list, process keys and form opening must all resolve to the same entity names they do today.

This module builds several list forms over REGISTRATION and one over PERSON_PACK. Each one sets StandardListFormParameters.Entity from the class's Entity member. The same member feeds every ChoiceOperand in the hidden and preferred filters, where the "Status" and "AttachmentStatus" choices are looked up against the entity name. GetProcessKeys registers "COMMAND_OPEN_FORM" for REGISTRATION_CANCEL, PERSON_PACK and PERSON_INFO, and "ReSendRegistration" for REGISTRATION, again by that member. The form-opening handler then switches on bo.Description.Name and uses those members as case labels. So one member per entity class carries the list binding, the choice lookups, the process routing and the form dispatch.

The trouble is the inconsistency across the codebase. Other client code reads AMBULANCE_CARD.METANAME, HOSPITAL_DRUG_REQUEST.EntityName and INVOICE_WRITE_OFF_ON_PATIENT.EntityName for the same idea. The other modules are moving to a single _Entity member, so the convention is being unified. This file's Entity references probably no longer resolve once the entity classes follow that convention. I therefore want every entity-name reference here to use _Entity.

I am doing a straight rename at each use site rather than keeping Entity as an alias on the entity classes. An alias would leave two names for one thing, and removing that duplication is the whole point. A rename is also mechanical and easy to review. One constraint matters: the switch in the open-form handler uses these members as case labels. C# only accepts compile-time constants there, so _Entity has to be a const string on REGISTRATION_CANCEL, PERSON_PACK and PERSON_INFO, not a static readonly field or property. I still need to confirm that in the entity definitions. If it is not const, the switch becomes a compile error, and I would have to rewrite it as if/else comparisons, which I would rather avoid.

The value matters more than the name. The handler compares bo.Description.Name against these constants. If _Entity holds a different string from what the old Entity held, no case matches and form stays null, so nothing opens and nothing reports an error. The same mismatch would make ChoiceOperand fail to find the choice lists, and the process keys would stop routing. I need _Entity to carry exactly the same string the old member did for REGISTRATION, REGISTRATION_CANCEL, PERSON_PACK and PERSON_INFO. The filter logic itself stays as it is:
- the LpuMain restriction on every list;
- Status 1 with AttachmentStatus 1, 2 and 0 for the three attachment lists;
- Status 2 with AttachmentStatus 2 for detachments;
- the preferred status filter on packages.

Another module is also moving its COMMAND_OPEN_FORM keys to PriteTra.Processes.UI.OpenFormProcess.Name. Here I keep the "COMMAND_OPEN_FORM" literal, because this task is only the entity-name convention. It is worth checking whether OpenFormProcess.Name resolves to the same string. If it does not, the keys registered here might not match what the framework dispatches. I also need to search the rest of this module, and anything else referencing these four classes, for leftover Entity uses, since only this file's references are being handled now.

A test should pin down three things. First, the process keys from GetProcessKeys carry the same entity strings as before. Second, opening an object of each of the three entities yields RegistrationCancelForm, PersonPackForm and PersonInfoForm respectively. Third, the attachment and detachment lists resolve their Status and AttachmentStatus choices and return only records for the local main clinic.